The comments in the org chart version-upgrade code contain several spelling mistakes, such as "Initializaes", "memeber" and "upgardes". They look careless and make the code harder to read and search. They should be corrected without changing any behavior.

In the upgrade class, three comments are misspelled. The summary on EnsureUpgraded says "Initializaes the versioning". The note above the SPContext.Current.Web.Url read says "th site url required to open site with memeber access list". The note before VersionSorter.GetSortedUpgradeSteps says "get required upgardes". The code around them works: it returns early when the stored version is current, captures the web URL, reopens the site under elevation and gathers the upgrade steps. Only the text is wrong.

I'll fix the spelling and leave each comment's meaning and placement as it is. Rewording or expanding them would be out of scope. The constant JalvitorOrgChartVersionKey and its odd format string "JalvitorOrgChartVers{0}" stay exactly as they are, because that string is probably used as a stored property key and changing it would affect upgrades. Similar comment and name cleanups are going in elsewhere in the project alongside this. There is nothing to test beyond confirming the build still compiles.